Report printing for physical-exam results can look successful when it is not. When the second report-printing step fails, the caller goes on as though it worked. When a report-building method catches an exception, it logs it and then keeps going instead of stopping with a failure. Separately, a result row with no result date throws when the date is formatted, so the report cannot be built. Failures should be reported back to the print flow, and a missing result date should just show as blank.

In the print loop, the call to m_mthPrintB drops its return value, so blnRes keeps whatever it held before. The following steps, such as the duplex-print branch, run without knowing that the B report failed. I'll assign the result to blnRes so the outcome comes from this call. I still need to check how blnRes is used after the loop, and whether a failed B print should stop the duplex step or only show up in the final result.

In several report-building methods, the catch block sets blnRes to false and logs e.Message through clsLogText, then falls through the finally into whatever code comes after the try. That later code probably assumes the report was filled in successfully. The smallest fix that keeps the current structure is to return blnRes straight from each catch. The finally still runs, so any cleanup there is kept. I could instead restructure each method or let the exception propagate, but the callers expect a bool and already log errors this way. Returning early is consistent with that and touches the least code.

In the method that fills child2, resultdate_dat can be DBNull. Its ToString() is then empty, and Convert.ToDateTime fails on it. I'll check for an empty string first and pass an empty recdate in that case, otherwise format as yyyy-MM-dd as before. Tests should check three things. A row with a null resultdate_dat should produce a blank recdate and no exception. An exception inside each builder should make the method return false. A failing m_mthPrintB should leave blnRes false in the print loop.